When the user leaves the life insurance onboarding screen for the add-nominee flow or the nominee policy details screen, the app replaces the navigation stack instead of pushing onto it, so Back can no longer return to onboarding. This screen should push the next page normally. The file also needs to compile against the way `NavigationServiceParameters` is now exposed from `BelteZo.Models`.

Right now the onboarding command has two exits. On the add-nominee branch it clears `AddNomineeFlowSelectedCountryCode`, sets `WizardFlow` to "OnboardingQuavoZo" and navigates to "LifeInsuranceAddNomineeQuavoZo". Otherwise it logs the CTA event and navigates to "NomineePolicyDetailsQuavoZo". Both exits pass `NavigationLink.RootPage`, which probably makes the target the new root. That throws away the onboarding page, so the user has nowhere to go back to. I'll use `NavigationLink.Simple` on both exits so the page is pushed. The parameter setup and event logging stay exactly as they are. The same move away from RootPage and other stack-resetting links is happening in sibling QuavoZo, Dashboard and ILOE view models. Keeping the call sites uniform is better than special-casing this one screen.

The imports also need work. `NavigationServiceParameters` is no longer a namespace I can import. I'll add a static using on `BelteZo.Models.NavigationServiceParameters` plus `using BelteZo.Models`, so that `NavigationServiceParameters.QuavoZo.…` and `NavigationServiceParameters.WizardFlow` still resolve. The `Validators` using looks unused here, so I'll drop it, but I should confirm that before removing it. A test should pin down that both branches call `NavigateToAsync` with `Simple` and the correct page key. It should also check that the add-nominee branch still sets `WizardFlow` to "OnboardingQuavoZo" and nulls the country code first.